Opening a short text file in the editor fails. Any file under four bytes, including the empty file that "new file" creates, makes the encoding check throw an index-out-of-range error instead of returning an encoding. The check is meant to accept arrays of any length and to fall through to its default when no pattern matches, as its own comment says. Empty and very short files must open and save like any other. Longer files with byte-order marks must be detected exactly as they are today.

The encoding check looks at the first bytes of the file. In order, it tests the two UTF-32 byte-order marks, two UTF-32 patterns using the byte value 41, the UTF-8 mark, and then the two-byte UTF-16 and big-endian marks and patterns. If nothing matches, it falls through to a default. Each test starts with a length guard such as `Arr.Length >= 4 AndAlso ...`, but the byte comparisons after it are joined with plain `And`.

In VB, `And` and `AndAlso` have the same precedence and group left to right. So `Len >= 4 AndAlso Arr(0) = x And Arr(1) = y` is evaluated as `(Len >= 4 AndAlso Arr(0) = x) And Arr(1) = y`. The guard only protects `Arr(0)`. Every later index is read whatever the length, because `And` does not short-circuit. For an empty array, the first test's `Arr(1)` throws, and a three-byte array throws on `Arr(3)` in the same test. So every file under four bytes fails before reaching the default that the comment at the end describes. Editfile.aspx passes `File.ReadAllBytes` straight into this check. The new file flow creates zero-length files, so editing a freshly created file is exactly the case that breaks.

The fix is to use `AndAlso` for every conjunction in these conditions. The guard then short-circuits the whole chain, and no index past the checked length is read. I considered adding parentheses around the byte comparisons or padding the array, but both keep a trap for the next person who adds a pattern. A generic prefix-compare helper would be tidier, but it is a bigger change than the bug needs. For arrays long enough to pass the guard, `And` and `AndAlso` on Booleans give the same result, so detection order and outcomes for longer files do not change. That includes UTF-32 little-endian being checked before UTF-16.

The edge cases are lengths 0, 1, 2 and 3. With the change, 0 and 1 skip every test and reach the default. A length of 2 can match only the two-byte tests. A length of 3 can additionally match the UTF-8 mark. I should probably search the project for other `AndAlso`/`And` mixes guarding array or string indexes, since this pattern is easy to copy. The `And`/`Or` chains in paste.aspx compare file-existence results, quotas, sizes and the task name rather than indexes, so they do not have this failure.

A test should create files of 0, 1, 2 and 3 bytes and open each through Editfile.aspx, asserting that the page loads and the text area shows the content. A round trip through savefile.aspx should also keep the content. Separately, it should check that files beginning with the UTF-8, UTF-16 little-endian and big-endian, and UTF-32 marks still produce the expected text and survive saving. That pins the ordering behaviour alongside the length fix.